The property class for designed controls does not build and cannot reach its designer context. Its ToolTip getter and setter read a tooltip from the containing form, but cast that form to the general Form type, which has no such member. The tooltip actually lives on the design window, frmChild. The class also uses a ParentControl accessor that it never defines. Designer code needs a way to get from a control's properties to its holder, the designed object and the window, and to mark that window's design as changed.

Right now the ToolTip property takes Me.ParentControl.Control, calls FindForm, casts the result to Form and reads .tooltip. The design window frmChild now carries the shared ToolTip as its Friend tooltip field, so the cast has to target frmChild. PropertyBase's _Holder is also changing from PropertyHolder to ControlHolder. ControlHolder gains a TableLayout property that returns the frmChild it sits on and a Control property for the designed object. That lets me build the accessors here on _Holder instead of keeping a separate reference.

I'm adding a designer region to this class. ParentControl returns _Holder, and Control forwards to ParentControl.Control. GetWindow returns ParentControl.TableLayout, and DocumentChanged sets IsChanged on that window so edits mark the design dirty. I'm also adding a non-browsable ImageFile auto-property for the icon path with its "Images\" prefix. There's a private _Window2 wrapper around GetWindow whose purpose I'm not sure of. I'll keep it trivial.

For edge cases, TableLayout uses TryCast, so GetWindow returns Nothing when the holder isn't on a frmChild, and DocumentChanged would then fail on IsChanged. The tooltip cast behaves differently. CType throws if the found form isn't a frmChild, and if FindForm returns Nothing the .tooltip access fails instead. The existing comment already says the control must be on such a form, so I'm keeping that contract rather than guarding it. I still need to check that every caller of ParentControl now resolves to this Friend property. A test should check three things: setting ToolTip on a hosted control registers the text with the window's tooltip, setting Nothing or "" clears it, and DocumentChanged sets IsChanged on the owning frmChild.